Converting a bill of materials to a view model throws a null reference exception when the bill has no `Unit` attached. When no unit is set, the unit ID should fall back to the good's unit, and the method's doc comment should stay accurate about which members still require a non-null bill.

In `ConvertBomToViewModel`, the "UnitID" entry evaluates `xBom.Unit.ID > 0` before anything else, so a bill whose `Unit` is null throws. That happens even though the fallback to `xBom?.Good?.UnitID ?? 0` exists for exactly this case, and the false branch already uses `xBom.Unit?.ID`. The fix is to make the first access null-conditional too. Then `xBom.Unit?.ID > 0` yields false for a null unit, the negation sends it to the good's unit ID, and a unit with ID 0 or less falls back the same way as before.

I am not making the whole method null-safe for a null `xBom`. `xBom.GoodID` and `xBom.UnitName` are still read directly, so the summary should drop `xBom.Unit.ID` from its list but keep saying callers must pass an instance. A test should cover three cases: a bill with a null `Unit` and a good with a unit ID, which should produce the good's ID; a bill with a null `Unit` and no good, which should produce 0; and a bill with a positive unit ID, which should keep that ID.